When a ResMed TxLink2 data package holds a signal whose channel info is missing or that the channel-info mapping does not recognise, the remaining signals in that package are dropped. A null channel template can also reach the recording writer. Unknown signals should be skipped one at a time, with every known signal in the package still recorded.

Today the package loop checks each signal name. If `_signalName2ChannelInfo` has no entry for it, or `ProcessChannelInfo` returns false, the loop does `return`. That leaves the whole package handler, so every signal after the bad one is lost for that package. Inside `ProcessChannelInfo`, `ConvertTxLink2ChannelInfo2ChannelTemplate` can return null for names it does not know. That null still goes to `_recordingWriter.WriteChannelInfo`, and how the writer handles null still needs a look. So an unknown signal either breaks there or gets a channel with no template behind it.

My fix is to change the `return` to `continue`, so only the offending signal is skipped. I also make `ProcessChannelInfo` return false when the template is null, before it calls the writer. That keeps the caller's one existing skip path and avoids adding a second null check in the loop. A skipped signal never reaches the `_signalName2ChannelId[signalName]` lookup, since `continue` jumps past it. The failed check is probably retried on later packages, which is fine. A test should send one package holding an unknown signal followed by a known one, and check that the known signal's data is written and that no channel is created for the unknown one.